Converting Unifaun shipments to OneClickShip orders gives wrong or broken output in several cases. When a customs declaration has no print set, the conversion throws a null reference error and the shipment cannot be processed. In the second conversion path, the customs declaration's print set is taken from the shipment's own print set, not from the declaration. Addons that carry a "time to" value end up with it stored as "time from", which overwrites the real start time and drops the end time. All of these values should map to their correct fields, and a missing print set should not break the conversion.

Both conversion paths build a customs declaration object and copy the print set with a Select/ToList. In the first path, CustomsDeclaration.PrintSet is dereferenced directly, so a declaration without a print set throws. In the second path, the source is unifaunShipment.Shipment.PrintSet, even though every neighbouring field (ParcelCount, ImportExportType, TermCode) comes from unifaunShipment.Shipment.CustomsDeclaration. That is almost certainly a copy slip. The fix is to read from Shipment.CustomsDeclaration.PrintSet and use the null-conditional operator in both places, so a missing print set gives null and not an exception. I'd rather leave it null than substitute an empty list, because it keeps "not supplied" distinct from "supplied empty". The code that serializes or consumes the declaration probably tolerates a null PrintSet, but I still need to check that.

The addon mapping appears twice, once per path. In both copies the TimeTo branch checks e.TimeTo and then assigns it to addon.TimeFrom. When both are present, the end time overwrites the start time, and addon.TimeTo is never set from e.TimeTo. The fix is to assign addon.TimeTo in both copies. The duplication is what let the same bug exist twice, but merging the two blocks is a larger refactor than this fix needs.

Tests should cover these cases. Each path should handle a customs declaration with a null print set without throwing and produce a null PrintSet. The second path should copy the declaration's print set, not the shipment's. An addon with distinct TimeFrom and TimeTo should keep both values in their own fields.